The mobile view models no longer agree with the shared enums for service-location purpose and vehicle type. Different screens refer to the same values by different names: start/end locations, a "no vehicle type" value, and car or bike kinds. The app and its tests no longer build against the shared definitions. I want every place that reads or writes these values to use the shared names. Visit start and end locations should still be recorded and read back as before. A branch with no vehicle type should still produce four-wheeler vehicles.

In this view model, loading a customer visit picks `_serviceStartLocation` and `_serviceEndLocation` out of `ServiceLocations` by comparing against `ServiceLocationTypes.Start` and `End`. Saving a new visit calls `FetchLocation(ServiceLocationTypes.Start)`, and the final save of an existing visit fetches `End`. When the vehicle details are built, a branch whose `VehicleType` equals `VehicleTypes.Unknown` falls back to `FourWheeler`. Other view models use `StartLocation`/`EndLocation` for the same purpose, and `None`, `Automobile`, `Motorcycle`, `Car` and `Bike` for vehicle types. The project has settled on one vocabulary: `ServiceStartLocation`/`ServiceEndLocation`, plus `None`, `FourWheeler`, `TwoWheeler` and `Both`. So these old member names are the problem.

I'll rename each reference in place rather than add aliases or mapping shims to the enums. Keeping both spellings would let the inconsistency creep back in. Here the change is mechanical: the lookups and both `FetchLocation` calls move to the new location members, and the branch fallback compares against `None`. The fallback result stays `FourWheeler`. The same sweep has to cover the customer detail view model, the automobile helper, the branch settings screen, the vehicle editing screens and the test fixtures. In the helper, the `None` fallback becomes `FourWheeler` instead of `Automobile`. Each "not a bike" check becomes a `TwoWheeler` comparison, and "not a car" becomes `FourWheeler`.

One thing still needs a look: how these enums are persisted and sent over the wire. If they are serialized by name, visits already stored with old names might no longer match after the rename. Integer serialization keeps working only if the numeric order did not move. For tests, I want to confirm three things. A loaded visit with both location entries fills in both the start and the end location. A new visit captures its start location on first save. A branch with `None` produces a `FourWheeler` vehicle.